The view that handles first-time launch no longer compiles. The popup type and popup view enums it relies on, along with the popup event and callback namespaces it imports, are gone or have moved. The name StandardInformativePopup is also ambiguous now. Make the view build again while keeping its behaviour: on first launch it must still show the GDPR popup, then the download-data warning once that popup closes.

Today, when stateId equals FIRST_TIME_LAUNCH, the view activates _root and pushes a popup sequence. That call uses PopupTypeEnum.GDPR_FIRST_TIME_LAUNCH as the sequence type and PopupViewTypeEnum.GDPR_FIRST_TIME_LAUNCH as the view. The close handler pops the GDPR view, disposes onClose, and pushes PopupViewTypeEnum.DOWNLOAD_DATA_WARNING. Those enum references and the CyneTor.Event.Popup and CyneTor.Type.Callback imports no longer resolve. StandardInformativePopup probably now exists in more than one imported namespace.

I could bring the enums back, but the other views in this same cleanup already pass plain integers to PushSequence. HUBView, for example, passes 5, 2, 1, 13 for the new-soldier popup. So I'll do the same here. The GDPR sequence becomes 14, 3, 1, 21 and the warning view becomes 20. I'll drop the dead imports and add an alias that pins StandardInformativePopup to CyneTor.Type. The risky part is the mapping. I still need to check against the popup configuration that 14, 21 and 20 are the IDs for the GDPR sequence, the GDPR view and the warning view. A test should start the first-time-launch state and check two things: the GDPR popup appears, and closing it replaces it with the download-data warning.